The GPI output round-trip test builds its SystemConfigDeviceIDType values through Enum.ToObject with typeof lookups. This is verbose, boxes values, and hides the intent. I want the test to express these conversions plainly, so that it reads clearly and behaves the same.

GpiOutputDecodesFromItsSystemConfigDid encodes a GPI output to a uint DID. It then turns that uint into a SystemConfigDeviceIDType with Enum.ToObject(typeof(SystemConfigDeviceIDType), gpiDid) and a cast, and builds the zero starting value for the ref argument of Decode the same way. Enum.ToObject returns a boxed object that has to be unboxed by the cast. A direct explicit cast from the integer to the enum gives the same value, reads better, and skips the reflection-style call.

One thing to watch is whether the enum's underlying type can take a uint through an explicit cast. C# allows explicit numeric-to-enum casts regardless of the underlying type, so (SystemConfigDeviceIDType)gpiDid compiles. If the underlying type is narrower than uint it truncates, as the ToObject path probably does too, though that needs a look. The literal 0 casts trivially. The test's assertions and Decode calls stay as they are, so the test still pins down that the round trip recovers output 31 and IProcessed. No other files need to change.